When an error log detail with an already-recorded sequence number is set for CPU A, it is appended as a duplicate unless the list already holds more than 50 entries. Any existing entry with the same sequence number should always be replaced, so the CPU A error log shows one entry per sequence.

Right now SetErrorLogDtl_CPUA looks up an existing entry with the same GetErrorSeq() in DlstErrorLogDtl_CPUA, but the result, DclWrkErrorLogDtl, is never used. The RemoveAll that drops same-sequence entries runs only when Count is above 50. Below that size a repeated sequence number is added next to the old one, and the list fills with duplicates. The count check has nothing to do with whether a duplicate exists, so it is the wrong guard.

I'll guard the removal on the Find result being non-null instead of on the count, and update the comments to match. Calling RemoveAll unconditionally would also work, but the existing lookup already answers the question. If the sequence occurs more than once, RemoveAll still clears every match, and a new sequence is simply added. Whether anything relied on the list growing past 50 still needs a look. A test should add two details with the same sequence into a small list and expect exactly one entry, holding the newer detail.